Array sizes and collision dimensions in the grenade code are hard-coded. The sprite and unlock-rank tables are sized with a literal 9, and the player hit capsule uses a literal .25f. Adding a grenade type, or retuning the player collision size, silently breaks these, causing out-of-range lookups or hit tests that disagree with other weapons. Sizes and radius should follow the enum and the player definition.

Right now the grenade class allocates Sprites and UnlockRanks as nine-element arrays. They are indexed by grenade type, so the only link between the literal and the GrenadeTypes enum is my memory. I'll size both arrays from a trailing Count member on GrenadeTypes instead. I'm doing the same for kill streaks, perks, and ranks at the same time, so the pattern stays uniform. It does assume Count is the last enum value and that no type has an explicit value at or above it, so I need to check the GrenadeTypes declaration.

The player hit test builds a capsule. Its bottom is offset .25 up from LocalPosition, its top sits .25 below AvatarHeight, and its radius is .25. The bullet and projectile code repeats those magic numbers. I'll pull them into one Player.CollisionRadius so that every weapon agrees, and I'll leave the separate head-sphere radius alone. A test should confirm that the capsule endpoints and radius match the previous geometry while the value stays .25. It should also confirm that every GrenadeTypes value indexes the sprite and unlock arrays without going out of range.